The public field that stores when the showroom display cars are next swapped is named NewDisplayVehicels. The name is misspelled, and it reads as if it held vehicles, when it really holds a game-time deadline. Other scripts and maintainers depend on this class's public members, so the name should be spelled correctly and should say that it is the time of the next display-vehicle swap. The three-minute swap behavior must not change.

NewDisplayVehicels is a public int. It is set to Game.GameTime plus 3 * 60 * 1000 when the first-tick setup runs, and it is set to the same value again after DisplayVehicle1 and DisplayVehicle2 are recreated from PossibleDisplayVehicles. The per-tick check swaps the cars once Game.GameTime is at least that value, but only when both display vehicles exist and PreviewingVehicles is false. The field works correctly. The problem is the name: the typo makes it hard to search for, and "new display vehicles" suggests a collection or a flag, not a timestamp.

I'll rename it to NextDisplayVehiclesChange, which says it is the next moment the display changes. I'm keeping it as a plain int compared with Game.GameTime. Changing it to a TimeSpan or a timer type would also change how it behaves, and this task should change only the name. Every use I can find is in this file: the declaration, the initial assignment, the comparison, and the reassignment. All four get the new name, and the >= comparison and the three-minute interval stay exactly as they are.

The field is public, so any other script that reads or writes NewDisplayVehicels would stop compiling. I still need to search the rest of the project for the old name before I treat this as a change to one file. For testing, there is no behavior to check beyond confirming the build passes. In game, the cars should swap about three minutes after setup, and they should not swap while a preview is running.